The scripts disagree on what the "part is still attached" state is called. The disassembly code checks one name, the toaster, toilet and train scripts another, the LED and hoverboard scripts a third, the linked scale and sound scripts a fourth, and the game manager yet another, nested inside the disassembly class. The same split applies to the "when facing" constraint condition. I want one shared set of part states and constraint conditions that every script refers to, so the project builds and every linked behaviour reacts to the same states.

In the disassembly component, the attached state is `DisassembleState.InitialState`. `OnDisassemble` plays the sound and detaches only from that state. The drag-end path calls `OnDisassemble` only from it. `DoDrag` runs its constrained movement in that state or `InProgress`, and the first movement greater than zero moves a part from it to `InProgress`. `CanDrag` refuses a still-blocked part when the current constraint's condition is `Reconstrain.ReconstrainCondition.WhenFacing`. Elsewhere the attached state goes by other names: `Unassembled`, `Whole`, `Reassembled`, and `Disassemble.DisassembleState.ReadyToDisassemble`. Those cannot all be members of one enum. The real cause is that there is no single definition everyone shares.

I will declare the part state as a top-level enum with three values: attached, in progress and detached. I will also declare the constraint condition as a top-level enum rather than nesting either type inside `Disassemble` or `Reconstrain`. Callers then write the type name directly, and no script depends on another class just to name a state. Every comparison against the attached state switches to the one value. The nested declarations in `Disassemble` and `Reconstrain`, and any other uses of the old names, still need a look so nothing references a type that no longer exists.

The `OnLinkedDisassemble` handlers all test "not attached". They should therefore fire for both `InProgress` and `Disassembled`, which is what the `DoDrag` messages send. The comments in `LinkedScale` and `Hoverboard` still name `Reassembled` and `Whole` and should be reworded.

A test should check four things:
- A new part reports the attached state.
- The first drag moves it to `InProgress` and notifies listeners.
- A `WhenFacing` constraint blocks the drag.
- The game manager counts attached parts.